On the overwrite/duplicate confirmation dialog, pressing Cancel asks "are you sure?", but answering No still closes the dialog instead of returning the user to the question. Answering No should keep the dialog open so the user can choose again, while Yes should still cancel.

In the closing handler, when DialogResult is Cancel, the code sets DialogResult to None and then shows the STR_CONFIRM Yes/No message box. On Yes it sets _result to ConfirmationResult.Cancel and DialogResult back to Cancel. On No it does nothing else. Resetting DialogResult to None alone evidently does not stop the form from closing once the close is already under way, so the dialog still goes away. The close has to be vetoed explicitly. I will add an else branch that sets e.Cancel = true, and I will update the comment to say both steps are needed. I am not moving the prompt to the Cancel button's click handler, because the closing event also catches other ways of closing.

I want a test that presses Cancel, dismisses the message box without confirming, and checks that the dialog is still open. It should then press Cancel again and answer Yes. It should assert that ShowDialog returns DialogResult.Cancel and that Result is ConfirmationResult.Cancel. That covers both the stay-open path and the repeated prompt.